Data types need a way to compute a stable checksum hash, and the support for that brings new names into scope. Once it does, the unqualified Seq and Map references in the style code no longer compile cleanly. The style-choice helpers must keep building and behaving exactly as they do now.

`Flatten` on the choice map casts the `Map<StyleChoiceGroup, Lst<StyleChoice>>` to a sequence of group/list pairs. It folds them, starting from an empty `Seq<(StyleChoiceGroup, StyleChoice)>`, and concatenates each pair's flattened choices, giving (A,x), (A,y), (B,z). The seed is the bare `Seq<...>.Empty`. With the checksum work adding types and a using for the Helpers namespace, that static member access probably no longer binds unambiguously to the LanguageExt type. The other style and draft-model files hit the same problem with `Map<...>.Empty` and `Seq<...>.Empty`.

I could add a using alias or rename whatever now collides. Fully qualifying the expression as `LanguageExt.Seq` is the smallest and clearest fix, and it matches how the sibling files handle it. The signatures that use these names only as types seem to resolve fine, so I leave them alone. A test should pin the flattening order for several groups and check that an empty map flattens to an empty sequence.